With several screens in a project, selecting a notice right after a different screen or its program opens that notice's editing against the wrong screen. Text typed into the notice panel is then saved to the other screen's notice file. Each notice should always edit and preview for the screen it belongs to.

When a BulletinType node is selected, the selection handler keeps the previous selectedTreeItem, which is intended, since obj is null for a notice. But it also never assigns selectedSN. That branch then sets selectedSN.AgainPlay and builds the preview from whatever screen was chosen last. If a user picks screen two and then a notice under screen one, the panel probably works with screen two, and edits land in the wrong bulletin file. If no screen has been selected yet, selectedSN may simply be stale or unset.

A notice node sits directly under its screen node, so I will take selectedSN from SelectedNode.Parent.Tag inside the notice branch. I prefer this to searching the tree or caching the screen at creation time. I will leave selectedTreeItem untouched. The comments that describe relying on the stale selectedSN have to go. A test should add a notice to the first of two screens, select the second screen, then the notice, type text, and check that the first screen's notice file holds it.